The UI test helper that answers dialogs during an action cannot drive the Publish dialog. The Publish dialog opens further dialogs from inside its own handlers: a file Open dialog, message boxes, and the preferences and prerequisites dialogs. Those nested dialogs are never answered, so the test hangs. A dialog that is closed and later opened again is also ignored the second time.

Every dialog should be answered each time it appears, including dialogs opened while another answer is still running. Tests also need a way to reach controls by their designer names and to pick a file in a file dialog, so that publishing can be tested end to end.

Today `User.Answering` polls the open forms on a 100 ms timer and calls `answer(form)` straight from the tick for any visible form not yet in `seen`. A form goes into `seen` and stays there. That causes two problems. First, on Mono the timer does not tick again while its handler runs. If an answer clicks a button that opens a modal dialog, such as the Publish form's path button opening an Open dialog, the tick never returns, and the inner dialog is never answered. Second, a form that is hidden and shown again is never answered a second time. The publish tests hit that when they choose the installer twice.

To fix the first problem, I post the answer with `form.BeginInvoke` rather than calling it in the tick, so the tick returns at once and keeps polling while the answer runs. I could have stopped and restarted the timer around the answer, but that would still leave the tick blocked inside a nested modal loop. For re-showing, I attach a `VisibleChanged` handler that drops the form from `seen` once it is no longer visible and then unhooks itself, so the next showing is answered again. I capture `current` so the delegates don't share the loop variable. The return value becomes a separate `shown` list with one entry per showing, which means a form can now appear more than once. Callers that count forms probably need a look.

I also add three helpers. `Named` finds a control through `Controls.Find` and asserts there is exactly one match. `ChooseFile` sets the path on every DropDown-style combo box in a dialog and then clicks the named button. A recursive `All<T>` walks the control tree for it. The filter box is probably a DropDownList, so it is left alone. Tests should pin down that a dialog opened from inside an answer is still answered, and that a form shown twice is answered twice.